The system information page subscribes to the process-wide connectivity-changed event and never unsubscribes. After the page closes it stays alive and keeps reacting to network changes. The page should respond to connectivity changes only while it is on screen, and should still respond when it is shown again. This matters for memory use and to stop stale updates.

Today the constructor attaches CrossConnectivity_Current_ConnectivityChanged to CrossConnectivity.Current.ConnectivityChanged, and nothing in the class ever detaches it. The connectivity object lives for the whole process, so it holds a reference to the page. The page is therefore never collected, and it keeps running its handler after it has been closed. The constructor also starts AtualizaSituacaoDeRede and AtualizaSituacaoServidor without awaiting them, and I leave those calls alone.

The natural fit is the page lifecycle. I unsubscribe in OnDisappearing and resubscribe in OnAppearing, so a page that is pushed over and then returned to still gets updates. The constructor subscribes too, and OnAppearing normally runs after it, so OnAppearing removes the handler before adding it again. That prevents a double subscription, and removing a handler that is not attached is harmless. I could drop the subscription in the constructor, but keeping it is cheap, and the comment there needs rewording. A test should check that the handler runs exactly once per event while the page is shown, not at all after it disappears, and again after it reappears.